When a friend's entry is replaced in the friends list, the picture-changed notice fires only if the new avatar image name sorts after the old one. A change to a name that sorts earlier goes unnoticed, so the displayed avatar stays stale. Any different image name should trigger the notice.

In addOrUpdate, when an entry with the same name already exists, I compute pictureChanged by ordinally comparing the stored friendAvatarImageName with the incoming one and requiring the result to be less than zero. That only holds when the old name sorts before the new one. Image names have no meaningful order, so a switch from "b.png" to "a.png" replaces the entry silently and TELL_PICTURE_CHANGED never runs. The doc comment even records this odd rule. The fix is to treat any nonzero ordinal comparison as a change, and to reword the summary so it says the notice fires whenever the names differ and an equal name sends nothing.

I keep CompareOrdinal rather than switching to an equality call. Its null handling stays the same: a null and a non-null name count as different, and two nulls count as equal. Comparison stays case-sensitive, so a case-only rename also counts as a change. Tests should cover:
- a rename that sorts later and one that sorts earlier, both notifying;
- an identical name, not notifying;
- a null-to-name transition, notifying;
- an appended new friend, which never notifies.